The widget's image tinting routine creates a new solid brush each time it fills the background with the zebra head colour, and it never releases that brush. Repeated redraws therefore leak GDI handles. The brush should be freed as soon as the fill is done, so long-running sessions stay stable.

The method builds a destination bitmap the same size as the source. It gets a Graphics for it and fills the whole area with MainForm.zebraHeadSudoBlack using a SolidBrush constructed inline. Nothing holds a reference to that brush, so its GDI handle waits for the finalizer. On a device with a tight handle budget, that can run out under frequent repainting. Nearby code elsewhere is getting the same treatment, with resource bitmaps disposed after use. I want this spot to match.

The narrowest fix is to wrap the brush in a using block that covers only the FillRectangle call, so it is released before DrawImage runs. I could cache one static brush instead, but the colour comes from MainForm and could change, and a scoped using is simpler. The Graphics object created here probably also deserves disposal. I'll check how it and the returned bitmap are handled before touching them. Handle leaks are hard to pin in a unit test. At most, a test can confirm the output bitmap still has the background colour where the source is transparent.